The mouse-over rollout and rollup handlers for the offline info panel declare local variables named `Width` and `Height`. Those names hide the control's own `Width` and `Height` properties and break the usual lower-case naming for locals. A reader can't tell at a glance whether an expression uses the panel's saved size or the form's size. If one spot is missed in a later edit, the form's size could be used without any compiler complaint. The handlers should read clearly while the animation behaves exactly as it does now.

Both `pictureInfo_MouseEnter` and `timerClose_Tick` start by saving the panel's full size into locals called `Width` and `Height`. They then animate `panelOffline` in steps of a sixth. On enter, it grows from zero with the right edge held fixed and snaps to the full size when the next step would overshoot. On close, it shrinks toward zero, then the full size and `pStart` location are restored and the panel is hidden. The logic is fine. The problem is the names. The class calls `this.Refresh()`, so it is probably a Form or UserControl, and that means it has its own `Width` and `Height` properties. Inside these methods the locals shadow those properties. An expression like `pStart.X + Width - this.panelOffline.Width` therefore looks as if it mixes the form's width with the panel's width, when it actually means the panel's saved width.

The fix is to rename the locals to `width` and `height`. This matches normal C# naming for locals and removes the shadowing, so any bare `Width` left in the class plainly means the control property. I'm not renaming to something like `fullWidth` or `targetWidth`. Those would read slightly better in the enter handler, but in the close handler the value is the width being restored, not a target. The lower-case form fits both handlers without making me rethink the comments around them. I'm also not pulling the shared save-animate-restore pattern into a helper. That would be a larger change, and here I only want to clear up the naming.

The main risk is an incomplete rename. If I miss one occurrence, it won't fail to compile, because bare `Width` would quietly bind to the form's property and the animation would use the wrong size. So I need to cover every use in both methods. In the enter handler that means the initial offset from `pStart`, the loop condition, the overshoot check, the snap to full size, the per-step increments and the location update. In the close handler it means the decrements, the location update and the final restore of width and height. References to `this.panelOffline.Width` and `this.panelOffline.Height` stay exactly as they are. The comments that talk about the panel's Width and Height describe the control properties, so they stay correct.

Behaviour must not change. The sixth-step growth still snaps to the full width. The division still needs a panel at least 6 pixels wide, as the existing comment notes. The close path still restores the size and location so the next rollout has a real target. No other file needs to change, because these are locals inside the two handlers. It's still worth checking the rest of the class for other bare `Width` or `Height` uses that may have depended on the same shadowing pattern.

A test, or a manual check, should confirm that after a rollout the panel ends at its original width, height and `pStart` location and is visible. After `timerClose_Tick` it should be hidden, with its original width, height and location put back and its border style set to fixed single. Running that with a form whose size differs clearly from the panel's size would expose any reference that accidentally bound to the form's properties.